When the game reads back the lines a device run wrote, each record keeps only a few named fields, and its timestamp stays a raw string. A report left waiting by an earlier start should be sent on whole, with every field it carried. Callers also need a real time to order and compare runs.

Right now the reader pulls run, event, at, build, reason and install out of each parsed JObject line and drops everything else. `At` is kept as whatever string was in the file. A report packed for a waiting device run wants the whole summary, so the extra fields are lost before they reach it. The reporting side probably copies every property of a summary into package metadata and writes it as the package's file. I'll keep the full parsed line on the record as `Data` instead of adding a named field for each extra key. That way the record follows whatever a report carries.

I'll also read `at` as a DateTime. A missing or null value falls back to DateTime.MinValue, so ordering doesn't throw. An unparseable string may still raise something other than JsonException, which is worth checking. Every user of `Record.At` that expects a string needs a look. A test should confirm that Data holds unknown fields, that a missing `at` gives MinValue, and that malformed lines are still skipped.